The loader that reads a filter response file is hard to follow because its locals are named array, array2, array3 and array4, with a redundant alias of the line array. I want it readable, with names that say what each value holds. Parsing behaviour, the inversion of the dB gain, and the error for bad records must stay exactly as they are.

The constructor reads every line of the file at path, trims spaces and tabs, and skips empty lines and lines starting with '#' or '*'. It splits each remaining line on commas and tabs. A line with exactly two fields becomes a Point2D whose X is the first value and whose Y is 10 raised to the second value over 20, then inverted before being added to curve. Any other field count throws InvalidDataException with the offending record appended. The logic is fine. The trouble is that array holds the file's lines, array2 is a pointless second reference to it, array3 is the trimmed line and array4 is its fields, so the intent is hidden.

I'll drop the alias and rename the rest to lines, line and fields, keeping every condition, the InvariantCulture conversions and the message text exactly as they are. I'm tempted to swap Count() for Length or tidy the Trim and Split arrays, but that goes beyond a rename, so I'll leave it. Existing tests over sample files should pass unchanged. Useful checks are that comment and blank lines are skipped, that a two-field record gives the inverted linear gain, and that a three-field record throws with the trimmed line in the message.